The chess set item script no longer loads against the current engine scripting API. Its imports treat the manager groupings as namespaces. Its distribution rules also use enum values that the engine's location, rarity and visibility enums probably no longer define: ZoningTypes.Any, PrivacyLevels.LockedUp, Purposes.Recreation and Exterior, Rarity.VeryCommon, and the Easy/VeryEasy/VeryHard visibility weights. The script should compile again. The chess set should still be placed as a common find in social rooms and residential areas, with the same quantities. It should use the same visibility scheme as the other item scripts being brought up to date.

Today the script opens nine Tortevik.* manager namespaces. Most of them are unused here: forms, events, shops, scripts, debug, map and rescue items. It builds one rule through the ItemDistributionRule constructor and a second through AddNewDistributionRule. Both rules name enum members that the current engine probably dropped or renamed. The sibling scripts for spotting tools, the hammer and the circular saw fail in the same way, so the fault is in the API the scripts target, not in this item. The managers now look like classes with nested types, not namespaces. So I only need `using static` for ItemManager and LocationManager to bring Item and Location into scope. Unlike the hammer and saw, this script never touches Loudness, so it needs no MapManager import. Fully qualifying every Item and Location reference would also work, but it is noisy and would break from the pattern the other scripts follow.

Mapping the values takes judgement, since not every old value has an exact counterpart. For the first rule I use ZoningTypes.All, PrivacyLevels.PrivateRoom, Purposes.Social and Rarity.Common, because a chess set belongs in a social space. The second rule keeps Residential and Common. Exterior has no obvious match, so I fall back to Purposes.None, as the other scripts do for their catch-all rules. The visibility triple becomes Medium, High, Low in the same order everywhere, replacing Easy, VeryEasy, VeryHard. The 1, 1 quantities stay the same.

A test should check that the script compiles under the script loader and registers the chess item. It should also check that each rule has the intended zoning, privacy, purpose, rarity, quantity and visibility values. Whether the remaining item scripts compile still needs a look.